When a backup job's database list holds a whitespace-only entry, for example "a, ,b,", the parsed list still contains an empty database name. Such blank entries should be ignored, so a sloppy comma-separated setting never yields a nameless database to back up.

The current parsing of job.DatabaseNamesCsv splits on commas with StringSplitOptions.RemoveEmptyEntries and then trims each piece. RemoveEmptyEntries drops only truly empty pieces, such as the one after a trailing comma. A piece like " " survives the split, and trimming turns it into "". So "a, ,b," produces "a", "" and "b", and the comment even records that as the behaviour. Whatever consumes this list probably tries to back up a database with an empty name, which I'd expect to fail or behave oddly.

I want to filter out names that are empty after trimming, right after the trim step. Trimming before the split isn't enough, because inner blanks would remain. StringSplitOptions.TrimEntries isn't available on every target framework, so a plain length check after Select is the portable choice. The comment should be updated to match. The "All" and blank-string fallback stays as it is. A test should check that "a, ,b," yields exactly "a" and "b". I'd also check ", ," closely: it now gives an empty list, not the user-database fallback, so I should look at how callers handle an empty list.